When changing or clearing the simulator safety password fails, the fault handler can receive nothing useful: a fault result that is not the expected `Result` type is silently dropped. The engine view should report every fault from this operation with its details.

Right now the HandleFaults callback casts the fault with `res as Result` before passing it to EngineViewModel.HandleDeployExecutionFault. If the invocation reports a fault object of any other type, the cast yields null, so the handler gets no fault information even though it still receives the right operation. That operation is SimulatorClearSafetyPassword when NewPassword is null or empty and SimulatorChangeSafetyPassword otherwise, along with the participant name taken from the first service handler when ShowParticipantName is set. I want to pass `res` through unchanged. I could add a type check and branch here instead, but then every caller of HandleDeployExecutionFault would need the same guard. It is cleaner to let the handler accept the fault as it arrives.

This only compiles if HandleDeployExecutionFault takes the broader type, so its signature, and probably its other callers, need a look and an update. The handler itself must then cope with fault objects other than `Result`. A test should raise a fault that is not a `Result` from this invocation and check that the handler still receives it. It should also confirm the clear-versus-change operation and the participant name are chosen as before.